A geocoder request only keeps its language as a literal string, so the culture passed to the constructor is lost. When the request is written out member by member, other code needs that original culture back and needs a fixed marker showing the payload is a geocoder request.

Right now the constructor turns `preferredCultureInResults` into a string through `ToLiteralNotation()` and stores only that in `Language`, which has a private setter. A null culture leaves `Language` null so the map picks a language. Once the typed culture is flattened like this, anything that serializes the request member by member has to parse the literal back or carry the culture some other way. I keep the nullable `ECultureType` as an internal read-only `PreferredCultureInResults`, assigned next to `Language`. I also add `RequestTypeKey`/`RequestTypeValue` constants ("requestType"/"geocoder") so the serializer can tag the payload without scattering string literals. I don't derive the enum back from `Language`, because that would need a reverse mapping that may not be one-to-one.

Both stay internal so the public surface doesn't change. The serializer, which lives elsewhere, probably has to start using these members, and that still needs a look. Tests should check that a null culture leaves both `PreferredCultureInResults` and `Language` null. They should also check that a given culture is kept as-is and still produces the same `Language` literal as before.